The operator card's duplicate-login check still refers to entity-state and parameter-type names that the card framework no longer uses (New/Changed, DataType.Str). Across the codebase these are converging on one vocabulary: Added/Modified and DataType.String. This file should use the same names, keep compiling, and keep rejecting two operators with the same UtenteLogin on insert or edit.

The check in this file runs when Entity.EntityState is New or Changed and UtenteLogin is not blank. It queries for another operator with the same login. When the state is Changed it adds "AND CodOperaio <> @CodOperaio", so the operator's own row is excluded. Both parameters are passed as DataType.Str. Other modules name the same states in different ways (Inserting/Updating, Inserted/Updated, EditMode) and mix Char, Text and Character for string parameters. They are being moved to CardEntityState.Added/Modified and DataType.String, so this file should use those names too.

The logic itself stays as it is. Only the names change: New becomes Added, Changed becomes Modified, and Str becomes String, in the outer condition, the self-exclusion branch and both parameters. I should check that Modified really covers what Changed covered, which is editing an existing card. If it doesn't, the self-exclusion would stop working and resaving an operator would clash with its own row. A test should cover three cases: a new operator with a duplicate login is rejected, resaving an unchanged existing operator passes, and a blank login skips the check.